The host needs one call that sets up the core web services, and today there isn't one. The startup code calls `builder.Services.AddServices(builder.Configuration)` next to the identity, cache, SSE and job registrations, but the core pieces are not registered anywhere. That includes the EF Core Postgres context with snake-case naming, controllers whose JSON uses snake_case, FluentValidation auto-validation with our own result shape, MediatR, localization, ID generation, the current-user filter and Swagger. The app should start with all of these set up consistently, because controllers, validators and Dapper queries depend on them.

The extension class already has a private `AddMediatorServices`, but no public entry point that Program can call for the base stack. The new startup file calls `AddServices(builder.Configuration)`, so I am adding that method. It takes `IConfiguration` and returns `IServiceCollection`, so it chains the same way as the other registration calls. Inside it I turn on Dapper's `DefaultTypeMap.MatchNamesWithUnderscores`. The Dapper mapping helpers say column names follow snake_case when that flag is on, so it has to be set before any query runs. It is process-global, and setting it here keeps it next to the EF snake-case convention, so both data paths agree on column names.

The EF context uses `UseNpgsql` with the "Default" connection string, which is the same default name that `NpgsqlDbContext.GetConnection` uses. It also uses `UseSnakeCaseNamingConvention`, and the migrations history table is renamed to `__ef_migrations_history` to match. For controllers I add `RequestCurrentUserResolver` as a global filter, so every action gets its `RequestCurrentUser` arguments filled in. I copy the naming policy, encoder and reference handler from `SnakeCaseJsonOptions.Instance` one by one rather than replacing the whole options object, because MVC owns that instance. Validation uses SharpGrip auto-validation with our own `FluentValidationAutoValidationResultFactory`, and validators are scanned from the executing assembly. Swagger excludes schema members through `SwaggerExcludeSchemaFilter`. The `Dawn` using appears unused, so I drop it, and I add the new namespace imports.

`IStringLocalizer` and `IdGenerator` become singletons. I should check that `JsonStringLocalizer` holds no per-request state. The `DbContext` lifetime stays at the EF default. A startup test should resolve `ApplicationDbContext`, an `IValidator<>`, and MediatR's `IMediator`. It should also check that a controller response is serialized in snake_case, that an invalid request body returns the custom validation result shape, and that a Dapper query maps snake_case columns onto PascalCase properties.